The approved expenses screen's controller does not compile in this solution because it relies on namespaces from outside libraries that are not part of it. It needs to build and behave as before, listing, copying and printing approved expenses, so it can be tested.

The controller, probably ApprovedExpensesController given the tests being written, imports MProve.Extensions, Shared and RequisitionsManagement.Utils.Cipher. The enums and helpers it takes from them are not available here, so the file does not compile. Rather than bring those libraries back, I define the few enums it actually uses in the RequisitionsManagement namespace, which the controller already sees: proxy operations, sort settings, account list types and requisition types. The approved expenses row also gets a view model under RequisitionsManagement.ViewModel. Then these three imports can go. Whatever else in the file still resolves through them needs a look so nothing silently binds to a different type.

Tests should pin down the behaviour. The list shows only the user's expenses that are posted to the ERP, with their voucher and origin. Copying makes a new draft with status 0. Printing without a report layout fails with ExpenseStrings.MSG11.